The sales history screen has several problems. The total column is labelled with the proforma caption, not a plain "Total". The detail button uses a column-name caption instead of the detail caption. On Mono, the sale detail dialog opened from this form, which sits inside a tab, ends up owned by the main window. Because of that, its Devolver and Reimprimir actions cannot reach this form. Reprinting a sale as a ticket also fails to show the invoice's client, lines, payments and seller. All four should behave correctly on both .NET and Mono.

The grid setup labels "fac_monto_total_imp" with _venTextClmProformaTotal, which is a proforma caption. btnDetalle takes _venTextClmDetalleNombre, which is a column-name caption. I am switching them to _venTextClmTotal and _venTextTabDetalle. Both constants probably need to exist in StringFormsUtil, so I need to check that file and add them if they are missing.

The detail dialog is the bigger issue. Right now it is opened with ShowDialog(this). The detail form's Devolver and Reimprimir actions reach back to this form through its owner. On .NET the owner stays this form. On Mono, when the form is hosted inside a tab, ShowDialog(this) resolves the owner to the main window. The detail form then casts or looks up the wrong object, and the callbacks do nothing or throw. Setting Owner = this explicitly and then calling ShowDialog() with no argument keeps the owner as this form on both runtimes. I prefer that to teaching FrmDetalleVenta to search up the parent chain, because the fix belongs to whoever opens the dialog. I am leaving a comment so nobody "simplifies" it back to ShowDialog(this). I still need to confirm that FrmDetalleVenta reads Owner and not some other reference.

For the ticket reprint, the code currently builds the controller as ControladorGenerico<fac_factura>(true, true), and that first flag appears to turn lazy loading off. AdministradorImpresion.CrearTicketFactura then walks the navigation properties for client, lines, payments and seller, and those come back empty. Passing false turns lazy loading on. The context stays alive through ctrl.ConexionDB for the whole CrearTicketFactura call, so the lazy loads can still run. Explicit Includes for each navigation would also work, but I would have to list every path the ticket builder touches and keep that list in sync as the builder changes. Lazy loading is simpler here, and this is a single invoice, so the extra queries are cheap. The detail query above still uses true with an explicit Include, so it stays as it is.

To test this, I would reprint a ticket for a sale that has a client, several lines and mixed payments, and check that every section prints. I would run it on Mono, open the detail from the tabbed history and trigger Devolver and Reimprimir to confirm they act on this form. I would also check that the total column and detail button show the new captions.